Level files store numbers with a dot decimal separator, such as "12.5". On machines whose locale uses a comma or other separators, parsing exit rectangles and other numeric level properties fails or gives wrong values. Levels should load the same on every system locale.

Right now the Exit loader splits the rect attribute on spaces and passes each of the four parts to Convert.ToSingle without a format provider. That means it parses with the current thread culture. Under a locale like German, "10.5" probably either throws or reads the dot as a group separator, so the exit rect comes out wrong before the grow-and-double adjustment is even applied. The level format is culture-neutral data, not user input, so the right fix is to parse with CultureInfo.InvariantCulture.

I could set the thread culture globally at startup, but that also changes how anything shown to the player is formatted. Passing the provider at each call site is explicit and local. The same pattern exists in BouncingBall, ExitElevator and FlyingEnemy, so I'm fixing those too. Any other Convert or Parse calls in the loaders still need a look. A test should load an exit rect like "10 20 8 16" and a fractional value under a comma-decimal culture, and check that they come out the same as under the invariant culture.